The ScrollMoveCenter script keeps the content's current scroll position in a field named `curverPos`. The name is unclear and looks misspelled, so the scaling code that uses it is hard to read. It should get a name that says what it holds. Scroll and scale behaviour must stay the same.

The field `curverPos` holds the content offset along the scroll axis. It is set from `sRect.content.localPosition.x` when `sRect.horizontal` is true, otherwise from `.y`. It is then negated and shifted by `childCount * childWidth / 2f`, which puts it in the same frame as the entries of `childPosList`. The scaling loop compares each child's position against it, divides by `childWidth` and clamps the result at 1. Its name doesn't say any of that. I'll rename it to `curContentPos` so it is plain that this is the current content position, and keep the arithmetic as it is.

This matches other naming cleanups in the project (`BgIamge`, `VoidDelegate1`, `youInfo`). The field is private and seems to be used only in this class. Still, serialized data or reflection might refer to it by name, which is unlikely for an unserialized private float. A search for the old name is worth doing. No new test is needed. Existing behaviour tests should pass unchanged, and the key check is that the code compiles with no leftover references.